When I add a new package to pxpm.json, the install plan only includes that package, not the packages it depends on. Dependencies are only resolved for packages that are already in the lock file, so a fresh requirement installs incomplete. Separately, the check that decides whether a locked package is still needed by another locked package gets it backwards. It looks at what the package itself requires, not at who requires it. Newly required packages should bring their dependencies into the plan. A package should count as "depended on" only when some other locked package actually requires it.

In the loop over the manifest packages, the code first checks whether the package key is already in the lock file. If it is, it compares versions and queues an update when they differ. Only inside that same locked branch does it call _packageService.GetPackageDependencies and walk the result. Each locked dependency is compared against its lock file entry through PackageHelper.ParseSingleLockFilePackage, unless the dependency is itself in the manifest. Each missing dependency is queued as an install with PackageType.Dependency. The else branch, for a package that is not locked yet, only queues the package itself as PackageType.Package. The comment in the locked branch admits it: a newly required package is queued alone. That is the cause of the incomplete installs.

The fix is to move the dependency walk out of the locked branch so it runs after either branch, for every manifest package. I'd rather do that than copy the block into the else branch. The logic is identical in both cases, and one copy keeps the locked/unlocked decision about the package itself separate from the decision about its dependencies. The inner checks stay as they are: locked dependencies that also appear in currentPackagesDictionary are skipped, because the outdated-package check above already handles them.

There are some edge cases. Two new packages that share a dependency will each produce an install operation for it. A new package whose dependency is also a new manifest entry will queue that key once as Package and once as Dependency. Whether responseModel.AddInstallPackage de-duplicates by PackageKey still needs a look. If it doesn't, the repetition was already possible among locked packages that share a dependency, but the change makes it much more common. I also want to confirm that GetPackageDependencies works for a package that has never been installed. Up to now it has probably only been called for locked ones.

The second problem is in the later pass over the lock file that sets isDependencyOfOtherPackageInLockFile. It iterates package.Value.Require and sets the flag when currentPackageModel.Require contains one of those keys. In other words, the flag is set when this package requires something that is in the manifest. The comment even says the name is misleading. What the flag should mean is that some other package in potentialPackageLockModel.Packages lists this packageKey in its Require. So I iterate potentialPackageLockModel.Packages, skip the entry whose key equals package.Key, and break on the first match. Skipping itself matters: a package should not keep itself alive. I keep using the projected model from the conflict check so that packages installed or updated in the same run still count. I assume package.Key and the packageKey from PackageHelper.GetPackageKey agree. If the lock file keys were formatted differently from GetPackageKey, the self-skip could miss, so that is worth confirming.

Nothing else in this method should need to change. Whatever consumes isDependencyOfOtherPackageInLockFile, probably the decision to keep or drop a locked package, will now see the correct value. I should re-read that consumer to be sure the inverted meaning wasn't being compensated for elsewhere.

Tests should cover several cases. With an empty lock file, a manifest package that has one dependency should produce install operations for both, the dependency typed as Dependency. An already locked package with an outdated dependency should still produce the update. A locked dependency also listed in the manifest should not be reported twice. For the flag: a locked package required by another locked package is flagged. A locked package that only requires manifest packages, and that nothing requires, is no longer flagged. A package listing itself in Require is not flagged.